The public Excel worksheet field in the export class is named `Wshh`. The name is unclear and does not match its sibling field `Wb`. It should be renamed to something short and readable, with every use updated. The Excel export must still behave exactly the same.

The class keeps public interop fields for the Excel export. `Wb` holds the workbook, and `Wshh` holds the worksheet. In the export routine, `Wshh` is set to `Wb.ActiveSheet`. When `TypeFichier == 0`, the cell-writing method assigns `Valeur` to `Wshh.Cells[Ligne, Colonne]`. The name `Wshh` is odd and breaks the short two-letter pattern of `Wb`. I am renaming it to `Ws` so the pair reads as workbook and worksheet.

This is a rename only, with no change in behaviour. The declaration and both uses have to change in the same step, or the build breaks. The field is public, so other code may reference `Wshh`, and I still need to search the whole project for it. A test only needs to confirm that an export with `TypeFichier == 0` still writes the same cells and saves to `FichierExport` when no abort was requested.